The data layer's namespace is moving from ZallaDor.JalveNix.DataEF to ZallaDor.PostLine.DataEF, and its context is becoming PostLineContext. The EXS output module in the client still refers to the old namespace in its usings and in its calls for grid refresh and data source. It has to point at the new one so that it keeps building and the EXS grid keeps working as before.

This module pulls its model types through usings of ZallaDor.JalveNix.DataEF.Models and its VExs sub-namespace. It also calls fully qualified query methods: RefreshGridVExs(sa.Id) when a document changes, and DocumentSource(Uživatel, TypDokladu.EXS, ...) to fill GridVystupEXS_v2. The VExs model classes and the Queries members are being renamed into ZallaDor.PostLine.DataEF. After that, every reference here fails to resolve. That is the whole cause. Nothing about the grid behaviour is meant to change.

I could add a using alias or keep a shim namespace. But the sibling TcpP module is being updated by rewriting each fully qualified reference in place, and I want both files to look the same. So I only swap the namespace prefix. Every argument stays as it is, including the showSelected/selectedId choice and Reload(true, -1). The two usings, the RefreshGridVExs call and the DocumentSource call all need the same edit. I still need to search the rest of the client for remaining JalveNix references, such as other modules, designers and config strings, because the build will not be clean until all of them are gone. No new test logic is needed beyond a successful compile. A quick manual check should confirm that the EXS grid still loads, that it honours showSelected, and that it refreshes after a document changes.